When a swipe lands on the page that is already showing, the book does not slide back to that page. The tween heads for its default end point instead, so the pages end up off position. It should settle back on the current page, just as it settles on a new page after a real page turn.

The page-turn method takes a zero-based page `p`, while `currentPage` is one-based. It sets the tween's `from` to the book's current x, y and z. If `currentPage < p + 1`, it moves forward: it updates `currentPage` and sets `to` to `(-pageWidth * p, 0, z)`. A second branch handles the other direction and sets `to` the same way. When `p + 1` equals `currentPage`, neither branch runs, so `to` is never set and the tween runs to whatever its default end point is. That is why a short or cancelled swipe leaves the book in the wrong place.

I'll add a final `else` that aims the tween at the same target formula for `p`. I'm keeping the tween rather than skipping it, so a partly dragged book still slides back smoothly from where `from` captured it. `currentPage` stays unchanged in this case, and `bookPages[p].SetActive(true)` still runs afterwards, which throws if `p` is out of range. A test should swipe without changing page and check that the tween's `to` is `(-pageWidth * p, 0, z)` and that `currentPage` is unchanged.